In the insert dialog, clicking edit on a manufacturer or grade row does nothing useful. The row is handed straight to the host, but the user never gets a chance to type a new name. Adding through the popup also leaves it open with the old text still in it.

Editing a row should open the same name popup. Confirming should rename that row, not create a new entry. After any confirm, the popup should close and the field should be empty, so the next confirm is a plain add again. The grade list should behave the same way.

Right now the edit commands for manufacturers and grades are thin lambdas. They pass the clicked row object straight to the host as "EditManufacturer" or "EditGrade". The add commands pass AddManufacturerName or AddGradeName to the host as "AddManufacturer" or "AddGrade" and do nothing else. So an edit reaches the host with no new name at all. The only place a name gets typed is the add popup, and that popup has no idea a row is being edited. After an add, the popup stays open, the text stays in the field, and CanAddManufacturerCommand and CanAddGradeCommand keep returning true.

The view model already tracks which row is being edited. It has m_EditingManufacturerIndex and m_EditingInsertGradeIndex, and OnCancelAddGradeCommand resets the grade one to -1 and clears AddGradeName. So the plan is to reuse the existing popup instead of building a separate rename dialog.

Editing a row records the row's position in its list (ManufacturerReferences or GradeReferences) and opens the matching popup. Confirming checks the index. At -1 it sends the plain add. Otherwise it sends the edit, carrying the index and the typed name together as a tuple. I send an index rather than the row object because the host then gets everything it needs in one call, without matching view-model items back to its own data.

After confirming, the popup closes and the state resets. For grades I set IsAddInsertGradePopupOpen to false and call OnCancelAddGradeCommand, which already clears the name and the index. The manufacturer popup in this view model has no cancel command of its own. So I clear AddManufacturerName and reset m_EditingManufacturerIndex to -1 directly in the confirm handler. The other designer view model that shares these commands does have OnCancelAddManufacturerCommand and should call it. The two versions have to change together so both dialogs behave the same.

Edge cases. If the item is not in the list, or is null, IndexOf gives -1, and the confirm falls back to an add rather than sending a bogus index. The cast to CatalogItemReferenceViewModel throws if a binding ever passes something else, which I accept because the command is only bound from those rows. The edit handler does not fill AddManufacturerName or AddGradeName with the row's current name, so the field opens with whatever it already holds; after a confirm that is empty. Delete and restore-defaults are left alone.

The enabled state of the add button depends on the name being empty or not. That relies on DelegateCommand raising CanExecuteChanged; the shared command class is being hooked to CommandManager.RequerySuggested alongside this, and WPF should re-evaluate the button after the name is cleared.

The tests should edit the second row and type a name, then confirm. That must produce ("EditManufacturer", (1, "Iscar")). Then they type another name and confirm again, which must produce a plain ("AddManufacturer", "Sandvik"). That proves the editing index was forgotten. The tests should also check that the popup is open right after edit, and closed with an empty name at the end. The same test should run for grades on the designer.